When recipients are entered and referrals are about to be added, the step that drops a row from the recipients grid can fail, probably with an exception, and stop the referral process. It should reliably drop the first grid row, so that referral rows always get inserted.

Right now, once DataGridView2.RowCount is above 1, the code looks for the first row whose first cell value Is Nothing and removes it. The existing comment assumes this is the empty row, which comes first after the sort on Windows and last under Mono. Two things can go wrong. First throws if no row has an empty first cell. And when the only match is the grid's uncommitted new row, Rows.Remove probably refuses to delete it. Either way the loop that inserts DN referrals is never reached. The RowCount > 1 guard already ensures that row 0 exists, so removing DataGridView2.Rows(0) directly avoids the search and its failure modes. The comment then needs to say plainly that the first row is the one removed.

One edge case still needs a look. Under Mono the empty row was said to sit last, so row 0 there could be a real recipient. I want to confirm how the sort orders rows on each platform. A test should enter at least one recipient and run the step. It should finish without an exception, and the removed first row should get no DN referral.